When a make-it-rain session ends, the specials the player caught are simply added to their cash, the same as coins. Each special should instead give one card of the special gacha tied to that rain day, while caught cash is still added as before.

Ending make-it-rain goes through DailyLoginManager.RequestEndMakeItRain with the rain day, the cash caught and the number of specials. The swipe screen test in ScreensATests expects the final balance to be 200 plus cashSwipe.Special, so specials are probably being paid out as cash. The fix belongs in how the end-of-rain request is settled. Cash is credited unchanged. Each special becomes a card whose external ID is the rain day's special gacha, so a session with N specials yields N such cards. I'd look up the gacha from the player's RainDay setting rather than hardcode one, so each day can map to its own gacha. Zero specials should add no cards at all.

The ScreensATests expectation changes to exactly 200, because specials no longer add cash. I'll add a server test that sets Profile.RainDay to 1, ends a rain with 80 cash and 2 specials, and waits for the callback. It checks that cash rises by exactly 80. It also checks that RewardCardHelper gathers exactly two cards whose ExternalID matches the external ID for the friendly ID "gachaBronze", which I expect to be day 1's special gacha.